The shared controls library has moved from the BralaTro.Controls namespace to MyData.Controls, so this factory no longer compiles. It should build against the relocated INavigationTab and injection-control types and keep creating and refreshing the raw energy-activity control exactly as before.

This factory imports BralaTro.Controls.InjectionControls, and CreateControl takes a fully qualified BralaTro.Controls.INavigationTab. Those types now live under MyData.Controls, the same move made elsewhere for AutoIdTextBox, the user controls and the Util helpers. I could add an alias or a compatibility shim in the old namespace, but the rest of the code is simply repointing its references. So I update the using directive and the parameter's qualified type name, and touch nothing else. The dispose-then-replace logic in CreateControl stays as it is, including the fact that RefreshData only reaches the control created last.

CreateControl's signature probably has to match an interface method, so that interface also needs a look to make sure it now declares MyData.Controls.INavigationTab. Otherwise this will not compile or will not implement it. Some callers pass component keys as string literals, and the similar MyWork constructor has two of its three lookup keys renamed from BralaTro to MyData. Those strings probably need to match whatever is registered, because a mismatch gives a null silently instead of a build error. A build plus a smoke test that the factory returns a non-null control for a navigation tab covers this file.